The tests for the SY level do not yet check two of its story tasks: the sleeping woman who has to be talked to several times before she wakes and hands over her necklace, and the two-voice exchange that has to run to its last line. Both need tests showing they finish cleanly and award their souvenir.

The test class for SY already uses a fixed pattern. It enters the city, gets the task object, taps its triggerEle, collects the souvenir and then calls NoErrors. AT_Task_2_ZZXL_SY and AT_Task_3_HDSC_SY have no coverage yet. Both are dialogue tasks that move forward one tap at a time. The risk is that the success popup ("SucTellTC(Clone)/main") shows up too early, or that the sleeper's sprite does not switch.

For the sleeper, I tap once to start, then loop through twelve more taps. Before each tap I assert the popup is still absent. After the second tap, sp_Nvren.sprite should equal sprite_Sleep, and after the tenth it should equal sprite_Normal. That brackets when she wakes without tying the test to each line of text. For the two voices, I do three taps, check the popup is still absent, then make the final tap. These tap counts are my reading of the dialogue length and probably need checking against each task's script. Both tests end with CollectSouvenir and NoErrors, like the existing ones.